The shared test scene's colouring manager only registers colouring info for Cat, Ball, Door and Headphones. The new playroom tests need the Playroom and CatBed pictures to be known too. Otherwise those unlocks and objects can't be exercised under the same managers setup every scene test uses.

Today the Managers helper in SceneTest builds a ColouringManager whose colouringInfos list covers only Cat, Ball, Door (with the "Door2" object) and Headphones. The playroom tests pass a progression of Cat, Playroom, Ball, CatBed and Door to Managers, and they mark Playroom and CatBed as unlocked through prefs. They also wire a CatBedInputHandler to P.CatBed. If the colouring manager has no entry for those picture ids, the scene would probably fail or act oddly when those items look up their info. So I add Info entries for Playroom and CatBed. Both get the same false flag as Cat and Headphones, and no extra object name. I place them in picture order, next to their neighbours.

I extend the shared list rather than letting each test class supply its own. That keeps one Managers helper for every suite. The existing entries stay as they are, so the progression and AR tests that use Cat, Ball, Door and Headphones should be unaffected. I still need to check that nothing depends on the list's length or index positions. The playroom tests then pin down locked and unlocked beds, the ball and the door.